The page file under BMI_CAPP.ic_page starts with a long block of using directives and type aliases, most of which the page never uses. Several pull in desktop or runtime namespaces such as System.Windows and interop, which is odd for a Xamarin.Forms page and makes the header hard to read. Cut the header down to what the page actually needs, with no change in behaviour.

The header imports a long list of namespaces: System, AiForms.Renderers, System.IO, Xamarin.Essentials, CoreB7.helper, cryptography, networking, System.Windows, interop, security. It also aliases Color, Label, Frame, View and others to resolve clashes between Xamarin.Forms and those namespaces. Most of these look like accumulated leftovers. I believe the page body only needs System.Collections.Generic, Xamarin.Forms, CoreB7.layer and the static import of CoreB7.CoreViewmodel, though I still need to confirm that against the rest of the file.

I'll keep only those four and drop the rest, aliases included. Once System.Windows and the AiForms and Essentials namespaces are gone, names like Color, Label and View no longer collide, so the aliases have nothing left to resolve. I also need to check the renamed aliases: if the body uses TextBox, ListBox, ToolBar or SettingsView, removing their aliases breaks the build. The same applies to unqualified System types like EventArgs, Math or Exception once the System import goes. Path, Device and Application also need a check. Compiling the project is the real test here. I'm making no behavioural change, so I only need to confirm the page still builds and renders as before.